When sending an oscillogram by mail fails, the zip file and its per-task temp folder stay on disk. Each retry zips into a new folder, so failed attempts leave orphaned folders that pile up over time. The temp zip and its folder should be removed after every attempt, whether or not the send succeeded. A failure during that removal should be logged as a warning and must not hide the send result.

Right now the zip and its folder are deleted inside the try block, just before `task.State` is set to `OscMailState.Quit`. So they only go away after a successful send. If sending throws, the catch logs the error with `task.OscName` and the message, and the temp artifacts are left behind. The existing comment says a retry zips again into a new folder, so every failed attempt leaves one orphaned folder. I'll move the cleanup into a finally block so it runs on both paths. Creating the zip itself might throw, or it might never be reached, so I guard on `zippedFile` being non-empty. That probably means `zippedFile` is declared before the try, and I should check that.

The cleanup can also fail, for example if the file is still locked or the directory is not empty. An exception thrown from finally would hide the send outcome, so I wrap the cleanup in its own try/catch and log the cleanup message at Warn. I keep the non-recursive `Directory.Delete`. A recursive delete would be tidier, but it could remove more than we created. The non-recursive call only succeeds because the zip is the only file in that folder.

A test should force the send to throw and then assert that both the zip and the folder are gone. It should also check that a cleanup failure produces a Warn entry and still leaves the Error log from the send failure intact.